The shared helpers in ClassesDAO no longer let callers leave out their trailing boolean. This affects EcrireLigneInErreursDevisLMLog, which logs quote errors, and the SQL value formatters such as szRenvNbreSQLInteger. The Word quote-presentation code still calls them the short way, so the project will not build. Every call in this file needs to pass an explicit value that keeps today's behaviour. The SQL built for clients, associates, missions and services must come out exactly as now. Errors must still be logged without being thrown back to the caller.

This file fills the Word presentation of a quote: dates, main clients, associates, the services of each mission, and the work split. Each routine wraps its work in a try/catch. The catch formats the message with szFormateMessErrForAppWord and hands it to ClassesDAO.DevisWord02.EcrireLigneInErreursDevisLMLog together with strArg and strErrConvertPdf. The comment at the top says errors are logged with the structure's error state and not rethrown, and that the loops check bOk on each pass. The SQL for clients, associates, missions and services is put together by string concatenation. Record numbers such as vlDosNoEnreg, vlDmmNoEnreg and vlDdlNoEnreg are turned into literals through szRenvNbreSQLInteger, and every one of these calls passes only the value.

The library helpers are being made to take their boolean explicitly. Elsewhere in the project, szRenvNbreSQLInteger is already called with true in an UPDATE, right before the next "column = " fragment is appended. That suggests true adds a separator after the value and false returns the bare literal. Every call here sits at the end of a WHERE condition ("doaNoEnregDos = ", "dlmNoEnregDmm = ", "dmmNoEnregDdl = "), followed by " Order By" or further " And" text. Each one therefore needs the bare literal, and false is the value that reproduces the current SQL.

For EcrireLigneInErreursDevisLMLog I am less sure what the flag controls. It probably decides whether the logger does something beyond writing the line, perhaps rethrowing or showing the error. The file's own comment states that errors are not sent back to the caller and that the loops depend on bOk. So I pass false everywhere, which I take to be the current default. I still need to open the helper's signature and confirm that false really matches the old default before relying on it.

Another approach the code suggests is to keep an overload or default value in the library so these call sites stay untouched. I would rather not. The point of making the argument mandatory is that each caller states what it wants. A default would hide the difference between the bare-literal form and the separator form, and that difference matters in concatenated SQL. Spelling out false also makes a later reader notice any place that should differ.

The edge cases are the ones the comments already point out. A mission whose lines all have zero, null or non-billable quantities adds no rows but has already found its bookmark, and nothing about that changes here. A value passed to szRenvNbreSQLInteger that is missing or zero must still give the same literal as before, so the helper's handling of that case has to stay put when the flag is false. The same edit is needed in every other caller across the project. The other DevisWord and DatasDevisLM files pass false to szRenvNbreSQLInteger and szRenvChaineSQL, and true to szAjoutFieldIntegerNullClauseWhere. I still have to search the rest of the solution for bare calls, since any that remain will stop the build.

A test should pin the exact SQL text each routine builds for a known record number, for example the mission query ending "dmmNoEnregDdl = <n> Order By Mic01.micLibelleMission", before and after the change. A second test should force an exception inside one of the Add… routines and check two things: the error lands in strErrConvertPdf with the routine's name, and nothing propagates to the caller.